The add-order page's event handlers check the sender's type with a redundant pattern: they first cast with `as` and then type-test the result with `is`. This makes routine handler code harder to read than it should be. Simplify those checks so they read cleanly while behaving exactly as before.

In MaterialDeleteClicked, StaffItemSelected and MaterialItemSelected, the sender is first cast with `as` to the target type (jalneRo.Controls.IconButton or ListView). That result is then pattern-matched with `is` against the same type. The `as` step adds nothing. A type pattern already fails on null and binds the variable only when the type matches, so `sender is ListView element` has the same meaning and is easier to read. I am using the plain pattern rather than an `as` cast followed by a null check because it keeps the declaration inside the condition, which is where the current code already puts it.

Behaviour must not change. A sender of the wrong type, or a null sender, should still skip the body. The null-SelectedItem guard and the selection-clearing logic inside stay as they are. This matches the wider tidy-up that renames unclear identifiers and drops a dead local elsewhere. A test could check that each handler still ignores senders of other types and still acts on a matching sender.